In the cow nutrition view model, three methods hold the chart result in a local variable named `_CowNutrition`. The leading underscore and capital letter make it look like a private field, which misleads readers and clashes with the usual local naming style. Rename these locals to ordinary camelCase. Behaviour must not change at all; the cleanup only makes the code easier to read and review.

Three places use a local named `_CowNutrition`: the method that calls `apiService.GetAnimalNutrition` with the 30-day invariant-culture window, the cache-miss lambda inside `LoadCowNutritionChart`, and the refresh path that runs `FetchEvents.Execute()` before calling `GetChartData()`. Each one assigns the result and returns it right away. The underscore prefix with Pascal case is a field-style name, so a reader could take it for shared state on the view model. That is probably the source of the confusion, and it breaks with conventions.

I will rename all three to `cowNutrition`. The lowercase form should not clash with the `CowNutritionPageModel` type, and it should not shadow any member as long as nothing on the class already uses that exact name, which I still need to check. I could inline the calls and drop the variables, but that is a bigger change than a naming fix. Keeping the variables also leaves a spot for a breakpoint on the fetched model. The unused `apiService` in the refresh method and the log message stay as they are. Behaviour does not change, so no new test is needed. The build compiling cleanly, plus the existing chart-loading behaviour being the same, is enough to confirm it.